FBX animation curves whose keys are stored out of time order load wrongly: after the importer tries to reorder them, times and values no longer match up, and the animation plays the wrong values at the wrong times. Each key's time and value should stay paired, with keys in ascending time order.

The current code builds a sortedIndices permutation ordered by KeyTime, then calls Array.Sort(sortedIndices, animationCurve.KeyTime) and Array.Sort(sortedIndices, animationCurve.KeyValueFloat). That two-array overload treats sortedIndices as keys and moves the second array along with them. So the first call turns sortedIndices back into the identity and applies the inverse permutation to KeyTime. The second call then sees already-sorted keys and leaves KeyValueFloat as it was. The result is scrambled times and unsorted values.

I will read through the permutation instead, building new KeyValueFloat and KeyTime arrays with sortedIndices.Select(i => array[i]).ToArray(). Each line reads only its own original array before reassigning it, so the order of the two assignments doesn't matter. This needs System.Linq, which still needs a check in the file's usings. It assumes both arrays have the same length; a mismatch would now throw. Equal key times keep no guaranteed order because the sort is unstable. A test should load a curve with shuffled keys and check that times come out ascending and that each value still sits with its original time.